In the setup wizard, the intertier resistance alarm populate method sets the inter-cell resistance individual-threshold enable flag instead of its own intertier flag. The intertier flag never reflects the individual-threshold choice, and the inter-cell flag can be overwritten by the wrong alarm. Each alarm should set only its own flag.

Two populate methods around lines 308 and 371 both check fas.IndividualThresholdAssigned and write the result to alarmData.Data.HighInterCellResistanceIndividualThresholdEnable. The first one sits in the intertier-resistance handling, so it should be writing HighIntertierResistanceIndividualThresholdEnable. The way it is now, whichever method runs last on the same alarmData decides the inter-cell flag. The comment in the second method says exactly that, as if the collision were meant to happen. The fix is to point the first method's Enabled and Disabled assignments at the intertier property. I'm not going to add ordering rules or guards around the shared field. The field isn't meant to be shared in the first place.

Once each method writes its own property, the comment about last-write ordering is no longer true and should go. I still need to confirm that HighIntertierResistanceIndividualThresholdEnable exists on the data class with the same enum type. A test should run both populate methods with different IndividualThresholdAssigned values, in either order. Each flag should come out matching its own alarm's setting.